On Mono, the documentation gallery fails when another program has put non-file data on the clipboard. ContainsFileDropList reports true, but GetFileDropList returns null, so the checks that decide whether paste is enabled, and the paste itself, throw when they loop over the paths. Such clipboard contents should count as no files: paste stays disabled or does nothing, and nothing crashes.

Three places in the gallery code read the clipboard and iterate over Clipboard.GetFileDropList() after Clipboard.ContainsFileDropList() returns true. The first decides whether paste is enabled, looking for a directory or a file the head folder accepts. The second looks for a directory. The third is the paste itself, which filters by the head folder's FileExtensions. On Mono, ContainsFileDropList can return true for another program's clipboard data while GetFileDropList returns null, so each foreach throws a NullReferenceException.

The behaviour I want is to treat a null result as an empty StringCollection. Falling back to an empty collection at each call means the loops run zero times, and the code after them keeps its usual meaning: nothing is found, so paste stays off and the paste adds nothing. I could wrap each loop in a null check instead, but that adds nesting to three spots for no gain. I'll leave one comment at the first call to explain the Mono quirk. A test should stub a clipboard that reports a drop list but returns null, then check that paste is reported as unavailable and that the paste path completes without throwing.